The character control pipe repeats the session length as a literal 32 in several places when it builds and parses its fixed request frame, even though a named constant for the session size already exists. The frame layout should follow that one constant, so client and server cannot drift apart if the session size ever changes. Behaviour should stay the same.

Today the client checks `session.Length` against `SessionBytes`, but it sizes the request buffer as `32 + 1 + MaxLength`. The server reads into a buffer sized the same literal way, decodes from offset 32, and hands `request[..32]` to the handler. The comment describes a 48-byte frame of 32 session bytes, one tag byte and 15 padding bytes, so `SessionBytes` is probably 32 and `MaxLength` 15. That means the literals are correct for now, but they are a second source of truth. If `SessionBytes` changed, the length check would use the new value while the buffers and slice offsets kept the old one, and the frame would be misaligned.

I'll use `SessionBytes` in both buffer sizes, the decode offset and the session slice. While I'm in that code, I'll fold the temporary `decoded` into the pattern match, since it is only used once. Nothing on the wire changes. A round-trip test should send a request and check that the server sees exactly the session bytes and the decoded control, and that a malformed tag still produces "invalid local character request".